PathHelper only understands backslash-separated Windows paths, so on hosts where paths look like /usr/share/dotnet it gives wrong answers. If the framework or system directory environment variables hold a Unix path, the stored prefix ends in a stray backslash and never matches anything. Making a path relative, or resolving a relative path against a base, splits only on backslashes and always writes backslashes. This leaves nonsense for Unix paths and for Windows paths written with forward slashes. These helpers should accept either separator and keep Unix paths in native '/' form. Existing Windows results must stay the same.

Right now the static constructor takes NCRUNCH_DOTNET_FRAMEWORK and NCRUNCH_SYSTEM_DIRECTORY, trims trailing backslashes and appends exactly one backslash. For a value like /usr/lib/dotnet/ the trailing '/' survives and a backslash is tacked on after it. The prefix then never matches a real file path, so framework and system references are not recognised off Windows. MakeAbsolutePathRelative and MakeRelativePathAbsolute both split with Split('\\') and rebuild with backslashes. A Unix path therefore comes through as one unsplit element, and even a Windows path typed with '/' is not broken into its parts.

The DiskPath family is already gaining the rule I want: a path rooted at the Unix root, starting with a single '/' and not '//', uses '/', and everything else uses '\\'. DiskPath is also getting an internal Combine that trims either separator from a directory path and appends the separator that path uses. I want PathHelper to follow the same rule rather than invent its own. Path.DirectorySeparatorChar is tempting, but it reflects the host, not the path. A Windows path seen on a Unix host, or the reverse, would then be rewritten wrongly. Copying the trim-and-append logic into PathHelper would also work, but it would drift from DiskPath. Since GetSeparator and Combine are internal, I rely on PathHelper living in the same assembly as nCrunch.Common.IO, which it probably does, but I should confirm that.

For the two folder prefixes, Combine(path, string.Empty) gives exactly one trailing separator of the right kind. It strips any run of either separator first, so a value like C:\Windows\/ also ends with a single backslash. For MakeAbsolutePathRelative I split both inputs on '\\' and '/'. I pick the output separator from the absolute path being made relative, and I use it both for the ".." steps and between the remaining elements. For MakeRelativePathAbsolute I split both inputs on both separators and join the result with the separator of relativeToAbsoluteDir, because that base decides what kind of absolute path comes out. The segment-walking loop itself stays as it is.

There are some edge cases. A Unix path like /a/b splits into an empty first element followed by a and b. Joining with '/' puts the leading slash back, so the root survives without special handling. A UNC path starting with // is not Unix-rooted, so it keeps backslashes, which matches DiskPath. A Windows drive path written with forward slashes now splits correctly but comes back with backslashes. That normalisation is acceptable and matches how DiskPath joins non-Unix paths. In MakeAbsolutePathRelative the first elements are compared as strings, so a Unix path against a drive path has no common first element and comes back unchanged, as the doc comment promises. The doc comments on the class and on MakeAbsolutePathRelative need to say "separator" and "either separator" instead of backslash.

Tests should pin several cases. The existing Windows example, C:\a\b\f.txt relative to C:\a\c, should still give ..\b\f.txt. The Unix equivalent, /a/b/f.txt relative to /a/c, should give ../b/f.txt. Resolving a relative path against a Unix base should produce a '/'-joined path that starts with '/'. A relative path using '/' against a Windows base should yield backslashes. A Unix directory set in the environment variable, with and without a trailing slash, should end in a single '/', so that a file under it is detected by IsSDKReference or the related checks. I still need to look at how those checks read the stored prefixes.